When the audit response handling in the LPFR hits any failure while running TaxCore audit commands, such as a response that carries no commands or a failed notify call, the exception escapes and can take down the whole process, stopping fiscalization. Any failure in this step should be logged as an error with its message and stack trace, and the LPFR should keep running and keep auditing. One bad or empty audit response must not stop invoicing.

`ExecuteCommands` is declared `async void`. It logs a start entry, runs `Execute` on `response.Commands`, updates the configuration, awaits `_api.Notify`, and saves any commands and results that come back as not saved. Nothing in it catches an exception. With `async void`, an exception has no Task to sit on. It is probably rethrown on the synchronization context or the thread pool, which usually ends the process. A response with no commands is one likely trigger, because `response.Commands` is probably null and then `Execute` or the `Where` call throws. A network or storage error inside `Notify` or `SaveCommands` would end the same way.

I could null-guard `Commands`, but that covers only one cause. Changing the method to return `Task` would go through `IAudit` and every fire-and-forget caller, and those callers would still need to observe the failure. So I'll wrap the whole body in a try/catch and write `Log.Error` with the exception message and stack trace. Everything inside the try stays as it is. One side effect: after a failure the "End" entry is not logged, and the error entry takes its place. Commands that ran before the throw are not rolled back, so the error log should make the partial state visible.

The test should build an `AuditResponseModel` with only `AuditDataStatus` set and call `ExecuteCommands` directly through the host's `IAudit`. It should then check that the LPFR carries on, and that the stored audit data still drains to the expected single entry while the card sum returns to zero.